The TestDriverMonitoring sources still reach into TestManager's UtilityFacades for their factory and helper aliases, and they refer to strings through a TestDriverMonitoringStrings type. The monitoring code should resolve these through its own namespace so it builds without depending on those TestManager facades.

Right now this file sets three using aliases. Factories points to PELTELOR.ElreVia.TestManager.UtilityFacades.Factories, Helpers points to the UtilityFacades namespace itself, and Strings points to TestDriverMonitoring.TestDriverMonitoringStrings. Every Factories., Helpers. and Strings. reference in the body goes through these aliases. So the simplest fix is to repoint the aliases at PELTELOR.ElreVia.TestDriverMonitoring.Factories, .Helpers and .Strings and leave the call sites alone. I prefer that to rewriting every usage or adding namespace imports, which could bring in ambiguous names. The sibling monitoring files carry the same alias block, so they need the same edit, and one of them only uses Strings. The new targets need to exist and expose the same members the call sites use. I still need to check that.

The one edge case is Helpers. It used to alias a namespace, and now it has to resolve to whatever TestDriverMonitoring.Helpers is. A member that lived on some other UtilityFacades type behind that alias would probably stop resolving. The real test is that the project compiles. Beyond that, a smoke run of the monitoring paths that build factories and read localized strings would confirm they behave as before.